When saving the customer screen fails just before the scratchpad opens, the error dialog appears and the screen is disposed, but the code still goes on to open the scratchpad. A failed save should stop that step, so nothing runs against a screen that is already gone.

Before opening the scratchpad, the handler calls VerifyAndSaveCustomerInfo and then continues only if mblnErrFlag is false. The save error path catches the exception, shows a draveLia error form and calls this.Dispose(), but it sets no flag at all. The check therefore passes after a failed save. The handler then looks up strFedFormNum and strFormTableName and opens the scratchpad on a disposed form.

I plan to set blnErrFlag to true in that catch, before Dispose, and make the caller test blnErrFlag instead of mblnErrFlag. blnErrFlag is probably the flag the verify and save path already uses. I would rather the caller read the flag that routine owns than add a second signal. I still need to check three things. First, that VerifyAndSaveCustomerInfo resets blnErrFlag to false at the start, so an earlier failure does not block a later good save. Second, that its validation failures set the same flag. Third, whether anything else still depends on mblnErrFlag. A test should force the save to throw and confirm the scratchpad never opens. It should also confirm that a clean save still opens it.